Test code that needs a stored download file on disk has to write it into the portal's download folder by hand. ModerateTests has its own private helper that is fixed to one user and to text content. Other tests need the same setup for any user and for binary content, so the shared Db test helper should offer it.

Right now ModerateTests has a private Store helper. It builds the path SiteDir/Portals/0/DNNPortal-Download/user, creates the directory, writes the content as text, and returns the file name. The user segment is hard-coded and only string content works. So a test that needs a file under another user's folder, or a non-text file, would have to copy that path logic again, and the copies could drift apart.

I will move this into the static Db helper as Store. It takes the user, the file name and a byte array, creates the folder if it is missing, writes the bytes, and returns the name so callers can pass it on. Using bytes keeps binary uploads intact. Text callers can encode to UTF-8 themselves. ModerateTests keeps its two-argument signature and just forwards to Db.Store with "user", so its call sites stay the same. Other test classes that write into this folder should probably move to the shared helper too; I still need to check which ones do. A test should confirm that the file lands under the given user's folder with exactly the bytes passed in, and that calling Store twice overwrites the file without failing on the existing directory.